The unit-name lookup uses locals named `Pai` and `M` for the "%" and "‰" strings. The names say nothing about the unit they hold, so it is easy to misread which string a code returns. I want them renamed so each name plainly describes its unit.

In this method each unit string sits in a local, and a switch on the code returns the matching one: case 2 returns the "%" string and case 4 returns "\u2030", the per-mille sign. Those two locals are called `Pai` and `M`, which is unclear. `M` in particular could pass for "mega" or "molar", whereas neighbours like `mg_L` and `g_100ml` describe their content directly. I'll rename them to `percent` and `permille`. That fits the existing style better than a lookup table would, and it changes nothing about what each code returns.

A similar mapping is repeated as a `getUnitName` in several other forms, with names like `data5`, `imer`, `Unit_gkg` and `PERMILLION`. I'm aligning those to the same vocabulary so the copies read alike. Because only identifiers change, no string value should differ. A test should pin code 2 to "%", code 4 to "‰", and an unknown code to whatever fallback this method returns.